When uploading an audio diagnosis file fails partway with an exception, the caller is never told. It waits forever for a result, and the open file handle leaks. A failed upload should report a failure result through the callbacks and release the file.

Right now the method opens a FileStream inside the try block, reads the file in chunks of up to 40 MB, and tracks progress in mAEDataSendLen against mAEDataToSendTotalLen. If anything throws, the catch only logs the exception. The stream is a local declared inside the try, so the catch can't reach it and it stays open. No onLogUploadResult is fired either, so the listener never learns the upload ended. I'll hoist the stream variable above the try so the catch can close it with a null-conditional call.

I only want to report failure when the upload really failed. The success result arrives through the AeDataUploadLength callback once every byte is sent. So if the exception comes after mAEDataSendLen reaches the total, a false result would contradict a success already delivered. I'll report failure with -1 when the stream never opened, or when the bytes sent are still below the total. A test should throw during the read and check for one false result and a closed stream. It should also throw after the send completes and check that no failure result is emitted.